The code-list snapshot registers its lists under ad-hoc string names ("Utilizat", "TipTitlu", "Sector" and so on), while the screens that use them, such as the inscription view model, ask for lists through other, unclearly named identifiers. Nothing ties the name a list is stored under to the name a screen asks for. A typo or rename on either side quietly breaks a dropdown. I want one shared set of list names, used both where the snapshot is built and wherever a field asks for a list, so that new screens like persons and buildings can rely on them too.

Right now `InstantaneuNomenclatoare.DinDataLoader` builds its `liste` dictionary from string literals as keys. Each key maps to a `DataLoader` collection: `UseCat` under "Utilizat", `TitleType` under "TipTitlu", `District` under "Sector", and so on. The constructor wraps each entry in a `ListaCoduri` and stores it in a dictionary keyed with `StringComparer.OrdinalIgnoreCase`. Consumers then call `n.Lista(...)` with whatever name they hold. In `InscriereVM` those names are opaque identifiers (`eu`, `eT`, `et`, `eW`, `ey`). I cannot tell by reading them whether they match the literals. That is the core problem: registration and lookup agree only by convention.

I'll introduce a `Liste` holder of named constants and key the dictionary by those constants. Every caller will then use the same symbols, so a mismatch becomes a compile error instead of an empty or missing list. I'll name the constants after the field they feed rather than after the old literals or the `DataLoader` property: `Folosinta`, `DestinatieConstructie`, `TipAct`, `TipActIdentitate`, `TipArtera`, `ModDobandire`, `TipZona`, with `TipInscriere`, `TipDrept`, `Tara`, `Moneda` and `TipCota` kept. `ModDobandire` reads better next to the `ModDobandire` field in `InscriereVM` than "TipTitlu" does. I'll also update the constructor comment's example to match the new naming, which is probably "USECAT"-style.

The lookup stays case-insensitive, so the constants must remain distinct ignoring case. Otherwise `ToDictionary` throws when the snapshot is built. Someone should also check what `Lista` returns for a name that was never registered, because that path is what hid mismatches before.

Beyond this file, `InscriereVM` has to switch both its constructor and `Reancuseaza` over to the constants. The new `PersoanaVM` and `CladireVM` should use `Liste.TipActIdentitate`, `Liste.Tara` and `Liste.DestinatieConstructie` from the start. Any other view models (act, address, parcel) probably need the same sweep, and I should search the project for remaining string or identifier lookups. A test should build the snapshot from a `DataLoader` and check three things: every `Liste` constant resolves to a non-null list, each list comes from the intended collection (for example `TipZona` from `District`, `ModDobandire` from `TitleType`), and no two constants collide case-insensitively.